The private counter in the Zombie class is named Temp. The name says nothing about its purpose, which is to throttle how often motion is reported to the animation handler. Give it a name that states what it counts, so the update logic is readable without working it out. Behaviour must stay the same.

Temp is a private int that goes up by one on each pass through the per-frame update. Whenever Temp % 10 is zero, the code measures the distance from lastPos and passes it to animHandler.setMotion. So the field is a frame counter, and its only job is to gate how often that call happens. The name Temp makes it look like scratch storage. A reader has to trace the modulo and the increment to understand it. Renaming it to frameCount makes the field describe itself.

Because the field is private, the rename should only affect this class: the declaration, the modulo check, and the increment. I'm keeping the type as int. The starting value, the divisor of ten, and the point where the counter is incremented all stay as they are, so the timing of setMotion calls does not change. This is a pure rename. There is no new behaviour to test. The existing motion-reporting cadence should behave exactly as before.